The voucher posting plan has two conflicting shapes, one of them with a required, non-nullable payee, so the code no longer builds. Plans for journal vouchers and debit or credit notes also carry no payment method, payee or unapplied amount. The plan needs one shape that every voucher kind can use.

In this file, the partial `Plan` record repeats the full positional parameter list. Every entry is required here, and `PayeeName` is nullable. The other part of `Plan`, next to `PlannedAllocation` and `PlannedJournalLine`, declares its own list, where `Unapplied` and `Method` are required and `PayeeName` is non-nullable. Only one part of a partial record may carry a primary constructor, so two lists that disagree cannot both stand. I keep the list in the other part, beside the other planned types. There I make `Unapplied` default to 0m, `Method` to default and `PayeeName` to a nullable null. That lets journal and note plans leave them out.

This part loses its parameter list but keeps its body, including the initializer-set member documented above `NetCash`. Callers that name every argument should still bind, since the names and order up to `Withholding` look unchanged. Every construction site of `Plan` still needs checking against the new defaults. Tests should confirm two things. A journal or note plan built without the cash fields comes out with zero unapplied, the default method and a null payee. Receipt and payment plans keep their values.